DiagramSettings still reads and writes its BackgroundStyle setting through the old ReadXml/WriteXml calls. Other files that hold the same kind of member are moving to a different serialization pair. BackgroundStyle should follow suit so diagram settings save and load the same way as everything else.

Today the loader finds the "BackgroundStyle" child node and, if it exists, passes it to `_BackgroundStyle.ReadXml`. The saver takes the string from `_BackgroundStyle.WriteXml()` and writes `<BackgroundStyle/>` when it is empty, or wraps it in the element when it is not. The files changed alongside this one move members of the same kind, such as OptimisationLevel, MultipleCycling, TrafficModel and CrossRoad's Type, to `LoadFromXml` and `SaveToXml`. Plain text fields like ID and Name move to `GetXmlText`, and some attribute-schema members move to `ToXmlValue`. The nearby IntNode comment already says IntNode reads through `LoadFromXml`. BackgroundStyle is written as element content, so I pair it with `LoadFromXml` and `SaveToXml` rather than the text or attribute variants.

Only the two method names change. The null check on the child node and the empty-string branch stay as they are. A Nothing string still compares equal to "", so a style with no text still produces `<BackgroundStyle/>`. The other members of DiagramSettings still need a look for remaining `ReadXml`/`WriteXml` calls. A test should save and reload settings with a non-default background style and get the same value back. It should also check that a file missing the node keeps the default.